The auto-lock test changes process-wide app settings directly. Before it runs, it sets the sync interval and handle delay low. Afterwards it writes back hard-coded defaults of 5000 and 3000. If the configured values differ, later tests in the same process see values that were never configured. The same hand-written save-and-restore appears across the test suite, along with its own helper for waiting on a condition. I want setting overrides that always restore what was there before and cannot leak between tests. I also want one shared way to wait for an eventual condition.

Today the test writes ConfigurationManager.AppSettings["autoLockSyncInterval"] = "200" and ["autoLockHandleDelay"] = "100". It wraps the whole test in try/finally, and the finally block resets those keys to "5000" and "3000". The values being restored are literals, not whatever the settings held before. The body is indented inside the try. It starts LocalSyncSetup with a beforeStart callback that sets the auto-lock registry policies. It then raises a file-open-completion callback through CldApiHost and waits on LocalSyncSetup.EventuallyAsync until the document is locked by the user.

The root cause is that every test does its own snapshot-and-restore of app settings, each a little differently. CoreStartTests reads the old values into locals first. This test just assumes the defaults. LocalSyncSetup sets registerSyncProviderWithShell to "false" in its constructor and, as far as I can tell, never restores it. I'm introducing an AppSettingsScope that records the previous value on each Set and puts it back on Dispose. LocalSyncSetup will hold one for its shell-registration override, and CoreStartTests will use one too. In this test, a single `using var fast = new AppSettingsScope().Set(...).Set(...)` replaces the try/finally. Because it's declared before `sync`, it is disposed after the engine. That ordering matters: the fast intervals should stay in effect until the services have stopped.

I considered a dedicated fixture, or setting these values in the test's config file. Both are too coarse. Only this test wants a fast auto-lock, and other tests want the real delays. A disposable scope matches the pattern the tests already use with `using var`, and it composes with FastSyncServices in RevertTests.

LocalSyncSetup's beforeStart now takes a delegate that returns a Task. RevertTests passes a lambda that returns sync.CreateCollectionAsync(projects) directly. So this test's lambda, which only writes registry values, has to return Task.CompletedTask. The waiting helper is also moving: EventuallyAsync and SyncEngine.WaitForAsync are being replaced by a shared Poll.UntilAsync. This test switches to it, and the check itself (locked-by equals sync.UserId) stays the same. The System.Configuration import is no longer needed here.

On edge cases, the scope has to handle keys that were absent before it set them. Restoring means putting back null, or removing the key, rather than writing an empty string. Setting the same key twice in one scope should restore the very first value. What the tests should pin down stays the same: after the open-completion notification from an included program, the server eventually reports the document as locked by the signed-in user. Once the test ends, the two auto-lock settings should be back to their prior values, whatever those were.